The "Відправити зайві гроші" (RepairIncass) screen cannot send surplus notes. Its payment to item 1617 should pass the details check the screen waits for. Notes taken should leave that payment unsent but kept, and leaving the screen should send it to the server, so the money is not lost.

Today `CheckIdentAgregateAnswerType.CorrectAnketa` is a plain code, 15. A screen that waits for CorrectAnketa from `CheckDetails` therefore gets a value that is not treated as success. `PaymentStatus.Start` is a standalone -15 and is not tied to `requestSend`. So a payment holding notes not yet sent is probably not recognised as something to send. The fix is to alias CorrectAnketa to Ok and Start to requestSend in those enums. I prefer that to adding special-case branches, because the rest of the code already reasons in terms of those underlying values. ServiceEntrance also stops being an Administrator alias, because the bill validator config starts no intake there, while RepairIncass, an Administrator screen, must accept notes. Any switch that relied on the old numeric values still needs a look.

The test should pin down three things. A payment with `ItemId` 1617, `PaymentType.ForPayment` and an empty additional ident checks as CorrectAnketa. After a 100 note is added through `AddMoneyCash`, the current payment stays in Start. Calling `Pay` then makes the server receive a Pay request with ItemId 1617.